The health view's two user-facing actions have no test coverage. One copies the selected log entries to the clipboard, and the other sends the log by opening the file browser on the program's log file. Either could break without anyone noticing. I want a test that logs an error and selects that entry, then checks that copying puts its message and its level on the clipboard. The same test should check that sending the log starts the file browser with the log file pre-selected. Support staff depend on both actions when users report problems.

HealthViewModel exposes Entries, AttachSelectedItemsListCommand, CopyCommand and SendLogCommand. The existing tests in this class already set up log4net from the program's app.config through InitializeLogging, so a real logger can write an entry that the view model then lists. My plan is to log "Playlist import failed" at Error level. Then I pick that entry out of Entries and attach it as the selection. After that I check that CopyCommand can execute, run it, and wait on the clipboard until the text contains the message. I also check that the copied text contains "Error", so the level is part of the copy and not only the message.

The clipboard has to be read on an STA thread, so I'll write a small helper that starts one, reads with System.Windows.Forms.Clipboard.GetText and joins it. The copy may finish asynchronously, which is why I poll with StationSession.WaitUntil instead of asserting straight away.

SendLogCommand probably launches explorer.exe with "/select, " followed by the log path. I don't want a real file browser to open, and this host is probably Unix-like. So I'll create a bin folder inside the session folder and put a shell script named explorer.exe there that echoes its arguments into a file. I make it executable with chmod and prepend that folder to PATH. PATH gets restored in a finally block so a failure can't leak into other tests. After executing the command I wait until the recorded file exists and is non-empty, since the process runs on its own.

The assertion compares the trimmed recorded arguments with "/select, " plus the FileLoggerPath resolved from the session container's IApplicationPaths. That ties the expected path to the configured logger path and keeps it out of a hard-coded string. No production code needs to change for this.